Bosses pick their next action unevenly: the first entry in BossActionList comes up about half as often as the others. Also, the "don't repeat the last action" rule quietly stops working partway through a long fight. Every action should be equally likely, with no back-to-back repeats for the whole fight.

Right now the index comes from rounding a float drawn from 0 to Length-0.5. The middle indices each get a band about one unit wide, but index 0 only gets the half-unit from 0 to 0.5, so it is underweighted. The int overload of Random.Range excludes its maximum. Using it gives uniform indices in 0 to Length-1 directly, without hand-tuned rounding bands. A single-action list still always gives 0.

The watchdog is incremented on every pass, including rerolls, and is never reset. Once the fight has gone through 100 iterations in total, `watchdog < 100` fails for good and repeats are allowed from then on. I reset it to 0 right after an action is accepted, so the cap now means 100 rerolls in a row. It stays as a guard against spinning within one frame. I keep the `Length > 1` check as it is.

Boss_1, Boss_2, Boss_8 and Boss_9 use the same loop, so they get the same fix, and the comments in Boss_2 and Boss_9 are updated to match. A test should check:
- index frequencies are roughly equal over many draws;
- there are no consecutive repeats well past 100 picks when Length > 1;
- a one-entry list keeps running.